The Bode 500 R1 embedded device has a few faults. When the data (ADC) FIFO overflows, the corrupt-samples error that reaches the engine carries the command-FIFO-overflow exception, so users and logs blame the wrong FIFO. The two board temperature readings are reported swapped. Disposing one device instance also tears down the GPIO controller, which can break later GPIO use. The device also does not yet implement the generic, self-typed device contract the engine works with. Please fix the error reporting, the temperature mapping and disposal, and have the device take part in that contract.

The device wires up two overflow handlers in its setup. The command FIFO handler logs and calls RaiseCorruptSamplesError with CorruptSampleBlockReason.CommandFiFoOverflow and Exceptions.CommandFiFoOverflow, which is consistent. The data FIFO handler passes the right reason, DataFiFoOverflow, but hands over the same Exceptions.CommandFiFoOverflow factory. That looks like a copy-paste slip. Anything that shows the exception tells the user the command FIFO overflowed. I'll switch that factory to Exceptions.AdcFifoOverflow.

Both handlers build their log prefix with nameof on ResourcesText members. nameof only yields the member name, so the text is just "CommandFiFoOverflow" or "AdcFiFoOverflow". I'd rather take those names from CorruptSampleBlockReason, the enum the handlers already use, so the log no longer depends on a resource class for a plain identifier. I must make sure that enum really has an AdcFiFoOverflow member next to DataFiFoOverflow, or the build fails. Once these references are gone, the `using Enumerations;` and `using SolbeLor.Tools.Common.Exceptions;` imports appear unused and can go. The compiler will confirm that.

The temperature poll deconstructs ReadSensorTemperatures into (cpu, temperature2, temperature1). That order is probably backwards compared with what the method returns, so sensor 1 ends up in the temperature2 variable and the other way round. The change check that follows compares each value against the matching field with a 0.1 threshold. It still works either way, which is likely why nobody noticed, but the published values are swapped. I'll put the names in (cpu, temperature1, temperature2) order. I should check ReadSensorTemperatures itself to confirm its tuple order before relying on that.

In Dispose, the instance nulls its pins and then calls GpioController?.Dispose(). The controller is probably shared rather than owned by this one instance. Disposing it from a single device's Dispose, or from a dispose run after a reconnect, leaves other users holding a dead controller. I'll drop that call. What still needs a look is who owns the controller's lifetime now, so that it is released once at process or host shutdown and does not leak.

The class also has to implement IDevice<Bode500R1Device> next to IEmbeddedDevice, so the engine can treat it through the self-typed contract, much like the demo devices are typed over themselves. I need to check that any members this interface requires are present or added, and that registration code still resolves the type.

Tests should pin down four things. A data FIFO overflow event raises DataFiFoOverflow with the ADC overflow exception, not the command one. Known sensor values arrive as temperature1 and temperature2 in the right slots. Disposing a device leaves the GPIO controller usable. The device can be resolved through the generic interface.